Two parts of the menus have no automated coverage. The first is the Screen Size page under Options. Holding the left stick should move the screen area to the left edge and keep it there, never past it. Leaving Options should save that area so it comes back when the options are reloaded. The second is the Help pages. The stick should turn them, stop on the last page, and turn back. A regression in either would be easy to miss by hand, so both need tests that exercise them through the controller.

The menu tests currently drive the game through the controller harness: ToMain, Pick, Press, Axis, Push and WaitUntil. Nothing checks the Screen Size page or Help navigation. I'll add two tests to this class that use the same helpers.

For the screen area, I pick Options and then Screen Size, and hold LeftX fully negative until Config.ScreenArea.X reaches 0. Reaching 0 alone doesn't prove the clamp, so I keep holding for a short while longer, release the stick, and assert X is still exactly 0. Saving goes through the game's own flow: B back to Options, B again to Main. I then wait until the menu is Main and Game.Operations is empty, which probably means the queued save has run. To check persistence I call ResetScreenArea, queue OperationType.LoadOptions, and wait for X to be 0 again. I reset the area at the end so the stored edge value doesn't leak into later tests. The saved options file may still hold it, which is worth a look if other tests read it.

For Help, Pick index 3 on Main should open Help_1. A full right Push goes to Help_2. A second right Push should leave the menu on Help_2, so I assert that directly; this only holds if Push gives the menu time to react before returning, which I believe it does but should confirm. A full left Push should return to Help_1. This pins both the page turn and the stop at the last page, which I take to be Help_2 in the current game. The class's closing brace also loses its indentation.